The calculator gets opening brackets backwards. Typing "(" right after an operator such as "+" raises "invalid operation", but typing it straight after a number is accepted. A bracket should open after an operator. It should be refused after a number or a closing bracket, so that valid expressions can be entered.

When the expression is not empty, the "(" handler checks its last character. It raises ExceptionInvalidOperation when that character is not a digit and also differs from the Per and FACT strings. It also raises it when IsLastClossingBracket is true. Because of the negated Char.IsDigit, "5(" passes and "5+(" fails, which is the opposite of what the user expects. The smallest fix is to drop that negation. Then a trailing digit is refused, a trailing operator is allowed, and the closing-bracket check keeps working through the existing ||. I am leaving the rest of the condition and the grouping alone.

The Per and FACT clauses compare a char with GetHashCode().ToString(). With the new enum that gives a numeric string, so they probably never match. That needs a separate look, outside this fix.

Tests should pin down three cases: "5(" is refused, "5+(" is accepted, and "(5)(" is still refused.